When saving a cash box (caja) with a bank account in the cash-box management form, correct accounts are rejected with "La cuenta es incorrecta, revísela". Valid entity, branch, DC and account combinations should be accepted. Wrong ones should still be blocked, so users can record real accounts.

When the entity, branch, DC and account fields are all filled and the DC is not "**", the form calls objFunciones.BancoControlDigito with the four values and treats the result as the expected control digits. It compares that result with txtDc.Text and, on any mismatch, shows the error, focuses txtEntidad and exits. The rejection of good accounts suggests BancoControlDigito does not return the computed digits. It probably returns a verdict string, with "Correcto" meaning the check passed, so comparing it with the typed DC fails every time. I still need to read that function to confirm what it returns on success and on failure.

The fix is to compare the result with "Correcto" instead of the DC. It should not recompute the digits here, because the helper already receives the typed DC and does the validation itself. The "**" DC bypass and the empty-field skip stay as they are. Other callers of BancoControlDigito may make the same comparison and should be checked. A test should show that a valid account saves without a message. It should also show that a wrong DC or account still shows the message and puts focus on txtEntidad.